Deleting a reminder through the confirmation alert can update the screen's bound user settings from a background thread, because the code after the delete may resume off the UI thread. This risks crashes or stale UI. After a delete, the settings refresh should happen on the UI thread.

In the confirm button's handler, the code awaits `_remindersManager.DeleteRemindersAsync` with `ConfigureAwait(false)` and then calls `GetUserSettings()`. The existing comment already says the problem: with `ConfigureAwait(false)` the continuation can run on a thread-pool thread, and `GetUserSettings` assigns a bound property there. Bindings on mobile expect changes on the UI thread, so this is probably the cause of intermittent failures or a screen that does not refresh.

The smallest fix is to drop `ConfigureAwait(false)` so the continuation resumes on the calling context, which is the UI context when the alert button fires. I could marshal just the `GetUserSettings` call onto the main thread instead, but that adds ceremony. The delete itself does not need context-free resumption. I'll update the comment to match. A test should check that `GetUserSettings` runs on the captured synchronization context after the delete completes asynchronously.